The in-level tests drive popups by calling their handler methods by name: the pause menu's Close, OnRestartClicked, the quit warning's OnLifeRemoveConfirmed, the recharge popup's RechargeClicked, and OnClick on the power-up and on Oh. That skips the buttons a player actually presses, so a button wired to the wrong handler, or to none, still passes. Several flows have no coverage at all: continuing after a lost level, the score tally after a retry, the pre-level booster offer, Oh's move tutorial, and the score meter's star fill. The tests should press the real buttons by name and cover these flows.

Right now the tests reach into views with "send X Method". For pause they send PauseMenu(Clone) Close, OnRestartClicked and OnQuitClicked, then LevelQuitWarning(Clone) OnLifeRemoveConfirmed. For the power-up they send Powerups/CrossClear OnClick and RechargePowerUpPopup(Clone) RechargeClicked, and for Oh they send Oh OnClick. Each of these proves the handler works, but none proves that a button leads to it. I want every interaction to go through "send <ButtonName> SimulateClick": ResumeButton, RestartButton, CancelButton, ConfirmButton, QuitButton, BuyButton, ButtonSpecialMove and BoosterOne. I could keep the handler calls and add a separate check of the wiring, but that gives two routes to keep in step. One route that matches what a player does is simpler. It does depend on the GameObject names staying stable, and I still need to confirm those exact names exist in the prefabs.

The pause test also gains a path it never had. The restart warning's cancel has to return to the level with no popup showing and still 5 lives. Only after that do restart-confirm and quit-confirm cost a life each, taking lives to 4 and then 3.

For the lost level, five drags from 75,979 to 271,979 use up level 1's five moves, and the screen dump should then list "buttons: ContinueButton, QuitButton". The save gets 25 coins added; the comment puts the start at 50, and foomped pieces may add more. So I read the balance just before the click and assert it drops by exactly 30, rather than asserting an absolute number. After continuing, no popup is shown, lives stay at 5 (continuing is not a lost life), MovesLeft is 5 and the state is Playing. The popup itself buys ExtraMovesBooster, or ExtraTimeBooster on a timed level, then calls ContinueGame and closes. The not-enough-coins branch that opens GetCoinsMenu is not pinned here.

For the retry tally, Random.InitState(3) makes the drops repeatable. Three drags to 467 finish the level. Then RetryButton is pressed and four drags to 369 are played, which leaves fewer moves for the end fanfare, so the second score should be lower. The screen's ScoreTextMesh has to show that second score formatted with "N0". This catches a tally that starts from, or stops at, the previous run's number.

The booster offer test starts from a map save: level 1 done, ExtraMovesBooster unlocked, the booster menu unlocked, and 25 coins added. The offer has to show the price "30" under Boosters/BoosterOne. The button list has to end exactly at "Boosters/BoosterOne\n", with nothing after it. Buying leaves 20 coins and raises MovesLeft to 10, and PlayButton then starts the level in Playing with no popup. For Oh's tutorial, unlocking kOhSpecialAbility should make the FTUE component a UsingOhSpecialAbility. ButtonSpecialMove arms the move and a tap fires it. A SimulateClick on InputDetector(Clone) then ends the tutorial, marks the FTUE done and shows the GoalBanner.

Finally, the existing HUD check gets a star assertion: at 300 points the first star's Icon.clipTopRight.y is 300/4000 and the other two are 0. That comparison uses Select, so the file probably needs System.Linq imported; that needs a look. I also need to check that SimulateClick exists on every button type these tests press.